The private backing field behind the public CommandEvent is named commandHandlers in this page and in the other pages and controls that expose CommandEvent. The public name and the private name differ, so readers looking for the event's storage keep hitting a mismatch. Rename the backing field to match the event everywhere, and change nothing else.

Each class that exposes CommandEvent stores the handlers in a private field called commandHandlers. In this file it is a private event field, and the public CommandEvent wraps it with custom add and remove accessors. _commandCallback checks that the field is not null and then queues it with Dispatcher.BeginInvoke, so answers run on the UI thread in arrival order. The constructor comment also names the field. The problem is only naming: the field's name does not match the event it backs, and the same mismatch is repeated in the other classes. I rename it to commandEvent. I keep the custom accessor and the BeginInvoke queueing as they are, because those choices are not what is being addressed.

The rename has to reach every use in every class. That means the null check and the BeginInvoke argument in each _commandCallback. In this file it also means the comment about subscribing before ResetConnection. In one other class it also means the documentation comments and the CompareExchange loop in its lock-free add and remove. If any code reference is missed, the build fails, so a clean compile shows every code reference is renamed. There is nothing new to test. Existing behaviour should stay the same: ProcessAnswer is still subscribed in the constructor and still receives every answer through the dispatcher.